This class is cluttered with casts that add nothing. Before calling ordinary methods, it casts requests to their base request types, the client to `HttpClient`, the JSON object to a hash map, the string entity to its abstract base, and the response to `HttpMessage`. These casts make the request code in `GetAllDependantsByBFS`, `GetMetaDataInfo`, `SetNodeVersionLabelHttp` and `SetNodeVersionLabelWebdav` hard to read. They also hide which conversions really matter. I want those calls written directly on the variables they act on, with no change at all in what is sent, received or logged.

Each request method here follows the same pattern. It builds an `HttpGet`, `HttpPost` or `labelMethod`, and if the session's `HttpRequestInfo` has a `RequestConfig`, it applies that config. It then runs the request through `httpClient.execute(targetHost, request, context)` and logs the reason phrase. Every step goes through a cast to an ancestor type: `HttpRequestBase` for `setConfig`, `HttpEntityEnclosingRequestBase` for `setEntity`, `HttpClient` for `execute`, `AbstractHttpEntity` for `setContentType`, and `HttpMessage` for `getFirstHeader`. In `GetAllDependantsByBFS`, the parsed `JSONObject` is also cast to `java.util.HashMap` before `get("paths")` and `get("missing")`. These are all widening casts, so they cannot fail and they do not pick a different method. They only add noise.

I plan to drop each of these casts and call the member directly on the variable. This relies on each variable's declared type already having the member. Probably `HttpGet` and `HttpPost` inherit `setConfig`, and `HttpPost` also inherits `setEntity`. `StringEntity` probably inherits `setContentType`, and `JSONObject` probably inherits `get` from its map base. The declared type of `httpClient` and the class of `labelMethod` still need a look. If `httpClient` is held as some wider type, its `execute(host, request, context)` may not exist. `labelMethod` must expose both `setEntity` and `setConfig`. If any of these declarations is narrower than I expect, the build will say so, and the fix is to correct the declaration rather than put a cast back.

There is one cast I will keep on purpose. The `(BufferedHeader)` on the result of `getFirstHeader(LOCK_TOKEN_HEADER)` in `SetNodeVersionLabelWebdav` is a narrowing cast that asserts a concrete header type. Removing it would leave the assignment to `firstHeader`, which is declared as `BufferedHeader`, without a valid conversion. Only the wrapping `(HttpMessage)` cast on `response` goes. The `is JSONArray` checks and the `(JSONObject)obj` and `(JSONArray)obj` conversions are also real type tests, so I leave them alone.

The edge cases come down to overload resolution. Removing a cast lets the compiler bind against the more specific declared type. If that type declared its own overload of `execute` or `get` with a matching signature, a different method could be chosen. `execute` might, for example, return a more specific response type. That is still assignable to `HttpResponse`, so the assignments stay valid, but I will confirm there is no such overload with different behaviour. The null check on `requestConfig` is unchanged, so a session without a config still sends requests with no config. The existing assumption that `cmsSession` has an entry in `m_SessionHttpClientMap` is also unchanged.

The same cleanup belongs in `MyHttpClient`. There, a `((object)response).ToString()` in a log line becomes a plain `response.ToString()`. It has the same output and is just another redundant cast. I will keep both files consistent in this pass and leave unrelated code alone.

The tests should show that nothing observable moves. For `GetAllDependantsByBFS`, a response with string entries under both "paths" and "missing" should give a list with the "paths" entries first, then the "missing" ones. Non-string elements should be dropped, and a missing or non-array key should add nothing. For the version-label calls, the test should check three things. First, the session's `RequestConfig` is applied when present and skipped when null. Second, the form entity is UTF-8 and the LABEL body has content type `application/xml`. Third, a lock-token header value of `<abc>` comes back as `abc`, and an absent header gives an empty string.